Nearly every member in the camera code, including constructors, trivial auto-property accessors, equality and hash methods, Clone, SetDefaults and the == and != operators of RotationSettings, carries an attribute that forbids the JIT from inlining it. It adds noise to every declaration, and it stops even one-line getters and setters from being inlined. Nothing in RotationSettings' behaviour needs it. We want these classes back to plain declarations with the same behaviour, and no leftover imports that only served that attribute, so the code reads cleanly and the runtime can optimise it normally.

Right now RotationSettings marks both constructors with MethodImpl(MethodImplOptions.NoInlining): the public default one and the private serialization one that takes SerializationInfo and StreamingContext. It marks GetObjectData, Clone, both Equals overloads (the ISettings one and the private IRotationSettings one), SetDefaults, the override Equals(object), GetHashCode and both equality operators the same way. Even the auto-property setters of EnableRotation and RotationAngle carry it inline. The only reason the file imports System.Runtime.CompilerServices is this attribute.

No method body depends on that attribute. The bodies are simple field and property work, value comparisons, a hash computed in an unchecked block, and serialization of two value-type members. Nothing inspects the call stack or relies on a method keeping its own frame. So the attribute only stops the JIT from optimising hot paths such as property access and equality checks, and it adds noise to every declaration. One comment in another file says NoInlining "keeps this getter as its own method rather than folding it into callers, as on every member in these files". That is a blanket rule, not a need tied to any one member.

The approach is to strip the attribute everywhere it appears and drop the then-unused using directive. I could leave it on a few members that look "important", such as the serialization constructor or GetObjectData, but nothing in them needs a separate frame. A partial removal would keep the inconsistency that makes the attribute hard to reason about. For auto-properties, the accessor lists shrink to plain get and set, so the accessibility and shape of each property stay as they are.

The edge cases to watch are the ones where behaviour could differ. The serialization constructor stays non-public and keeps its null check on serializationInfo. GetObjectData keeps its signature, so serialization round-trips are unaffected. The operators still go through the static object.Equals(object, object), which handles nulls, and != stays the negation of that. Equals(object) still accepts any IRotationSettings implementation. Inlining never changes observable results here, only performance and stack traces. The only visible difference is that an exception could show a shorter stack trace if a frame gets inlined. That is probably acceptable, but any logging or test that matches exact stack frames would need a look.

The same cleanup belongs in the other camera event-args and info classes: BroadcastInfo, BroadcastViewerInfo, AudioAlarmFailedEventArgs, the capture started and stopped args, AudioCapturingFailedEventArgs, BroadcastingStoppedEventArgs and the notification event args. Several of those use the fully qualified attribute name rather than the import, so I have to catch both forms. The explanatory comment about NoInlining on the AudioAlarmFailedEventArgs getter goes with it, since it would otherwise describe something no longer true. After that, I'll search the project for any remaining MethodImplOptions.NoInlining and for now-unused CompilerServices imports, so the build does not warn. Whether anything reflects over MethodImplAttributes on these members still needs checking.

Tests should pin down that behaviour is unchanged. A new RotationSettings has EnableRotation false and the default angle the constructor sets. SetDefaults restores the same state. Clone produces an equal but independent copy. Equals and GetHashCode agree for equal instances. == and != handle null on either side. Serializing and deserializing through GetObjectData and the serialization constructor round-trips both properties. For the event-args classes, a quick check that the constructor arguments come back through the getters is enough.